When a formula enters the model without going through the formula bar, for example through Paste Scope or bratelix, nothing checks that its functions exist or take the right number of arguments. Model validation should catch these and list each one as a critical problem against the node, with the usual message. Validation should not pop up an alert box. Otherwise broken formulas go unnoticed until they fail later.

Today functionsHaveCorrectNoOfArgs walks the parse tree. At each FnWithArgs node it checks that the function name is known to Functions.FunctionsInfo and that Parser.ArgNumberChecker accepts the argument count. When a check fails it calls Messaging.ShowAlert and returns false. That suits the formula bar, but validation builds a list of Problem objects and must not raise modal dialogs. I will keep the existing single-argument signature as a wrapper that passes an alert-showing callback, so current callers behave as before. The real work moves to an overload that takes an Action<string> report and passes it down the recursion. Validation can then hand it a callback that adds a CriticalError Problem with category "syntax". I prefer this to copying the tree walk, because two copies would drift apart.

While doing this I will make the wrong-argument-count message use ftName, the name already upper-cased at the top of the check. The old message built the name separately from Nodes[0].Text. The walk still stops at the first failure, so validation reports only one function problem per formula. In validation I run the check only when EquationOBXInternal is non-empty and the formula has not already been flagged as invalid. Tests should feed a formula with an unknown function and one with the wrong arity into validation. They should assert the exact problem text and that no alert is shown.